The offline table adapter base class keeps the connection in two places: its own field and the adapter's commands. It also has an extra whole-table Update overload. The adapter should have one source of truth for its connection and a smaller update surface.

Today the Connection setter stores the value in a private connection field and then assigns it to the select, insert and update commands (and probably the others below). The getter returns the private field. So the same fact is held twice, and the field exists only to serve the getter. If anything ever assigns a connection to adapter.SelectCommand directly, the getter goes stale. I will drop the field and have the getter read adapter.SelectCommand.Connection. The setter already dereferences SelectCommand, so the constructor must be creating it, and the getter is no riskier. Before any assignment it should still return null, unless the constructor attaches a connection, which I need to check.

I am also removing Update(DataTable) and keeping Update(DataRow[]). Callers that pass a whole table will no longer compile, because a DataTable does not bind to DataRow[]. I still need to search the project for such calls and rewrite them to pass rows. A test should set Connection, read it back as the same instance, and confirm that each command carries that connection.